When a tutorial popup closes and the tutorial un-pauses, tutorial enemies hide their target marker but stay frozen mid-path instead of continuing their flight. Each enemy should resume flying after the player dismisses the popup, so the tutorial step can continue and be finished.

EnemyTutorial starts its iTween path after timeStart seconds and, when Constants.isTutorialPause is on, freezes. That is probably an iTween pause alongside isStop = true, with the target shown. The only reaction to the flag going off is the branch that checks isTutorialPause == false and target.activeInHierarchy, and it just calls target.SetActive(false). Nothing restarts the tween, so after the player presses OK the enemy hangs where it stopped. I'll call iTween.Resume(gameObject) in that same branch. It fits there because the active target marks an enemy that went through a pause, and hiding the target means the branch runs once per pause instead of every frame. An enemy that never paused never enters it. I still need to check whether isStop should be cleared here, since it is set on pause.

The tutorial test already waits for each popup, checks isTutorialPause, clicks btnOK and checks Player.isFire. I'll add one engine step before the click so the popup has been up for a frame before it closes. A test should also check that after the click the enemy moves along its path again rather than sitting still.